When a LAN card terminal answers, the relayed reply is wrong: each read overwrites the start of the buffer, and the full rest of the buffer, trailing zero bytes included, gets decoded. The page should receive exactly the answer the terminal sent, with nothing appended. Cleanup after a connection ends should also not fail when no stream exists.

Right now the loop calls stream.Read(bytes, 0, bytes.Length) until the terminal closes its side. Every read lands at offset 0, so a reply that comes in more than one chunk overwrites itself and each chunk writes over the start of the one before. After that, ec.GetString(bytes, 5, bytes.Length-5) decodes the whole buffer after the 5-byte header no matter how much actually arrived, and the unused part of the buffer turns into trailing NULs. The tests have been working around this with TrimEnd('\0'). My fix is to keep a running count: each read goes to offset read, with bytes.Length - read as the size, and decoding stops at read - 5. A very short reply with fewer than 5 bytes would make that count negative, so I still need to check how that case should be handled. Filling the whole buffer also makes the next Read ask for zero bytes, and I should look at how that ends the loop.

In the disconnect cleanup, stream.Close(0) runs even when stream may be null, so I'm changing it to stream?.Close(0). The tests should check that the relayed data has no trailing NULs, with TrimEnd removed from Relayed. They should also check that when the terminal closes without sending 0x10, the loop ends and the client field gets cleared.